The EventBuilder intercept handlers in this file no longer build against the current replacement test library. The import at the top treats `Replacement.MSCorLibReplacementLibrary` as a namespace, so `ReplacementLibrary` cannot be resolved by its short name. Every call to `RunStandardTestsAndGetResults` also passes its result and exception arguments in a way that no longer matches the library's signature. The handlers should compile again and behave exactly as before: run the standard tests for each member, restore native interception, then rethrow or return. The other intercept handler files need the same treatment.

Each handler in this file follows one pattern. It packs the intercept object and the call's arguments into `objs`, then calls `ReplacementLibrary.RunStandardTestsAndGetResults` with several inputs: a `Replacement.OriginalMethodCaller` wrapping the matching `CallerMethod16xx`, the "LIBRARY" category, a signature string, and the expected return type. It receives `retObj` and `retException` back. After that it calls `Replacement.DotNetReplacementLibrary.EnableNativeInterception()` and either rethrows or returns the value. The handlers cover `GetEventToken`, `SetAddOnMethod`, `SetRemoveOnMethod`, `SetRaiseMethod`, `AddOtherMethod` and both `SetCustomAttribute` overloads. All of them pass the last two arguments as `out`.

The file breaks in two ways. First, the handlers in the sibling files spell the call as `Replacement.MSCorLibReplacementLibrary.ReplacementLibrary.RunStandardTestsAndGetResults`. That form, together with the short `ReplacementLibrary` used here, suggests `MSCorLibReplacementLibrary` is a type with `ReplacementLibrary` nested inside it, not a namespace. A plain `using` directive cannot import a type. `using static` does bring its nested types into scope, so the short name resolves. Second, the result and exception parameters of `RunStandardTestsAndGetResults` are probably declared `ref` now. I'm inferring that from the sibling handlers, which are all switching to `ref` at the same time. I should check it against the library declaration before relying on it.

I could instead write out the fully qualified name at every call site, as the other files do. That would touch every call line anyway and make them longer. Changing the one import keeps each call readable, and the only thing that differs on each call line is the argument modifiers. I'm not changing the calls to match the sibling files' style, because only the modifiers need to change.

Switching from `out` to `ref` brings in definite assignment: the compiler rejects passing a local by `ref` unless the local is already assigned. I need to check that each handler declares `retObj` and `retException` with an initial value, presumably `null`, before the call. If any handler leaves them uninitialised, it fails to compile. The value passed in also matters now. A `ref` callee can read what it is given, so `retException` must start as `null`. Otherwise the `if (retException != null)` check after the call could rethrow something stale. For the void members the comment already says `retObj` is ignored and only `retException` decides the outcome, so `null` is the right start for both.

The order of operations stays as it is: the library call, then re-enabling interception, then any rethrow. That ordering is what ensures a failing call never leaves native interception switched off. Only the argument modifiers and the import change, and the signature strings and expected types stay exactly as they are. The same change has to go into every other handler file that calls `RunStandardTestsAndGetResults`. Some of those, like the cryptography formatter and deformatter handlers, use `retValue`/`exception`, and one uses `returnObj`/`thrownException`. Each of those locals needs the same check for initialisation.

The first check is that the project builds. Beyond that, a test should cover three cases through at least one handler. A value-returning one such as `GetEventToken` should pass through the original result and also return a substituted `EventToken` when the library supplies one. A void one such as `SetAddOnMethod` should surface an injected exception. In both cases native interception should be re-enabled afterwards. With no test configured, the exception should stay `null` and the original result should come back unchanged.